The main window's tabs are named in code after generic placeholders such as Browse, Action and Details, and the form's navigation methods use Settings, History and List. None of these names match what the pages actually show: checks, the library, and licence/about information, with the ribbon commands opening law, substance and hazard views. Anyone reading the layout or navigation code has to work out which real page each name refers to. I want the tab references and navigation entry points named after the pages they open, so the code is easier to follow and safer to change.

Today the form's layout routine looks for the top-docked filter panel among BrowseTab's controls and lays it out at contentWidth. It takes ActionTab as p2, the page where LibrarySummaryLabel is measured for the intro text, and DetailsTab as p3, the page holding AboutTextLabel, LicenseStatusLabel, the access panel and the website button. At the end it sets p3.AutoScrollMinSize from the lowest of those controls. A second routine computes homeWidth as Math.Max(260, BrowseTab.ClientSize.Width - 24) and lays out the header panel found on BrowseTab. The code works, but the names say nothing about what is on each page. A reader has to infer from the labels that "Action" is really the library page and "Details" is really the licence page.

I plan to rename the pages to CheckTab, LibraryTab and LicenseTab and update the two comments that mention the Browse and Details tabs. I am deliberately not adding local aliases or leaving the old fields in place with new wrappers. Doing that would keep two names for one page, which is the confusion I am trying to remove. The layout logic itself, meaning the null checks, the 260 floor, the 24 margin and the ScaleValue offsets, stays exactly as it is. Only the page it refers to is named honestly.

The renames have to reach everywhere these fields and methods are declared or used. That probably includes the designer part of the form, plus any event handlers or Show*Tab methods that select a page. The add-in host calls ShowSettingsTab, ShowHistoryTab and ShowListTab from its ribbon callbacks. Those become ShowLawTab, ShowSubstanceTab and ShowHazardTab, both where the form is already open and where it is brought back into view. I still need to check which page each renamed method selects and confirm that the mapping is unchanged.

Beyond a clean build, a test should confirm three things. Each ribbon command lands on the same page it did before. Narrowing the window still wraps the filter buttons to the check tab's own width, not the form's. A short window still lets the licence tab scroll down to the website button, or to the access panel when there is no button.